The Player helper that drives the game has the same "find components on active objects" query copied in more than one place, and the ads step fetches the hero component twice in a row. This is a pure tidy-up. I want the duplicated lookup collapsed and the repeated fetch removed, with exactly the same behaviour, so later edits only need to touch one spot.

Right now `Active<T>` walks `Engine.objects`, keeps the ones with `activeInHierarchy`, flattens their `GetComponents<T>()` and takes the first match. The step-parsing code that resolves a button target does the same chain with `MonoBehaviour`, then picks the first component whose type name equals `names[0]`. Two copies of one query can drift apart: if one later gains an extra filter, the other won't. So I'll pull the "components on active objects" part into a small private static generic helper. `Active<T>` becomes that helper plus `FirstOrDefault()`, and the target lookup becomes the helper plus its name predicate. The helper returns a lazy enumerable, not a list, so `FirstOrDefault` still stops at the first match and enumeration order stays the same. I'm not folding the name match into the helper, because only one caller needs it.

In the ads block I'll get `Hero` from `ads.character` once into a local and call `Damage` then `EndAttack` on it. The old code got the component separately for each call, so the calls and their order are unchanged. A test should check that `Active<T>` still returns null when nothing active matches, that inactive objects are still skipped, and that a step naming an unknown button still produces "(no such button on screen)".